The explore panel maps a list index to its zero-based explore save slot by subtracting a bare literal, 300, and repeats that number in several places. That number is really the first explore tab index, and writing it out hides where it comes from. If the tab numbering ever moves, these copies can quietly drift apart. The mapping should be stated in terms of the explore tab enumeration, with no change in behavior.

Today ExplorePanel turns g_ListIndex into a zero-based slot by subtracting 300. It does this in four places: when it fetches GetExploreData, in the bounds check against m_ExploreSave.Length inside ClickeventExplore, in the IsRewardAble check that picks text 100078, and when it computes the star count from GetExplorePer divided by 20. The 300 is the value of ExploreTabIndex.Explore1, so I subtract (int)ExploreTabIndex.Explore1 instead.

I keep the subtraction inline rather than adding a helper. The same offset appears inline in ExpProgress.INDEX_ZERO, in UIControlManager.StartExploer, in CalcSystem's reward code and in GameScene's load loops. All of those sites get the same swap. The literals 200, 102, 408 and 7 also give way to QuestTabIndex, OasisTapIndex, ArtifactTabIndex2 and MenuIndex members, so every file reads the same way.

This only holds if Explore1 really equals 300, and I need to confirm that in the enum definition before I rely on it. The bounds check in ClickeventExplore stays as it is, so an index past the save array still returns early. The star math and the 100077 interactable rule are unaffected. A test should check that a list index of Explore1 + 2 reaches slot 2 and gives the same data, reward state and star count as before.